The multipoint editable feature claims to implement the editable-feature interface, but none of its editing methods are tied to the interface members. The class therefore does not satisfy the contract, and the edit layers cannot transform, insert, delete or read its points through the interface the way they can for points, polylines and polygons. Multipoint geometry needs to be editable through that common interface, including the multi-index point transform that the other editable shapes are also gaining, so that editing tools treat it like the other shape kinds.

MultiPointEditable inherits MultiPoint and declares that it implements EditLayers.IEditableFeature. It already has public methods that match the interface by name and shape: TransformFeature, TransformPoint, TransFormPoints, InsertPoint, two InsertPoints overloads, two DeletePoints overloads, Point and GetPoints. Visual Basic does not match interface members by name, though. Each member has to be tied to the interface with an explicit Implements clause, and none of these methods has one. So the class does not satisfy IEditableFeature as written. Probably it fails to build, and even where a build succeeds, calls made through the interface would not reach these bodies.

The other editable shapes are getting a TransFormPoints method wired to IEditableFeature.TransFormPoints. That suggests the interface now requires this multi-index transform, which makes the gap here more urgent. MultiPointEditable already has a TransFormPoints body that uses EnsureSpatialIndex and finishes with PointDataChanged. It is simply not mapped.

The fix is to add an Implements clause to each existing method rather than write new interface-facing wrappers. The bodies already handle spatial-index upkeep. EnsureSpatialIndex, RefreshSpatialIndex and the refreshNeeded handling in DeletePoints stay as they are. Wrapper methods would only duplicate signatures and risk the two paths drifting apart. Direct callers on the concrete type see no change in behaviour. Point and GetPoints are declared Overloads against the base MultiPoint members, and an Implements clause sits alongside that without trouble. The two overloads of InsertPoints and of DeletePoints each map to the interface member with the matching signature, so both overloads of each get their own clause. The spelling TransFormPoints matches what the other shapes use for the interface member, and Visual Basic is case-insensitive anyway.

I am also adding a private _extent field of type Extent, as PointsEditable gets one. Nothing in this class uses it yet, and what it will hold is not settled here. I am keeping it unused rather than guessing at a caching scheme.

Edge cases mostly concern TransFormPoints. The other shapes handle repeated indexes carefully. PointsEditable and PolylineEditable iterate indexes.Distinct(). PolygonEditable folds the closing index onto 0 before deduplicating, and PointEditable moves its single vertex at most once. The multipoint body walks indexes from 0 to indexes.Count - 1, and I still need to check whether a repeated index would move a point twice there. If it would, its behaviour through the interface would differ from the other shapes'. An empty index list should leave the points and the spatial index untouched. DeletePoints(start, count) with a count of zero builds an empty list, and that should remain a no-op. Other classes that implement IEditableFeature need a look to confirm that each one now maps TransFormPoints and any other member the interface requires.

A test should hold a MultiPointEditable only as IEditableFeature and call every mapped member. For each call it should check that the result matches calling the concrete method directly: point coordinates, point count after inserts and deletes, and the values returned by Point and GetPoints. It should also check that spatial queries still find moved, inserted and deleted points afterwards. For TransFormPoints specifically, the test should pass a list with a duplicated index and pin down whether that point moves once, in line with the other editable shapes.